In the product detail updater, the parameter that receives a CancellationTokenSource is named as if it were a token, and so is the field in the list control that holds it. Readers may mix up the source with a CancellationToken. The names should say what the objects really are. Behaviour stays unchanged.

UpdateProductDetailsAsync takes a CancellationTokenSource, but the parameter is called cancellationToken. Between batches the method checks its IsCancellationRequested and returns false. The calling control stores the current source in _currentToken and creates newToken in RefreshView. Under a lock it cancels the previous source and replaces it with the new one, then passes the new one to the updater. All of this works. The names just suggest a CancellationToken struct when the code actually holds the source that is able to cancel. That makes the cancel-and-replace pattern harder to follow.

I am only renaming: cancellationTokenSource in the updater, _currentTokenSource and newTokenSource in the control. I am not switching the signature to take a CancellationToken. That would be cleaner, but it would change the public API and its callers. In the same pass I am renaming a variable in a dialog's OK handler to recordInformation, because it holds a VdiRecordInformation. Behaviour does not change, so a test should only confirm that a newer refresh still stops an earlier update.